The image-insert Excel mapper can only be created with no arguments, so its collaborators (the molecule/image cache and the image-placement logic) cannot be supplied by the caller. The mapper should be built with everything it needs passed in at construction, like the other mappers. Then it can be wired up and tested with substitute collaborators.

Today ImageInsertExcelMapper has only a parameterless constructor with an empty body. Nothing hands it _moleculeAndImageCache or its ImageMapper, and nothing reaches the base mapper. So the cache and the image-insert strategy either have to come from somewhere hidden or stay unset. I want the mapper to take everything through its constructor. It gets the ExcelInMapperModel, application services, IMolConverter, IStructureMapStrategy and ICancellableProgressWriter, and forwards them to the base constructor. It also takes an IMoleculeAndImageCache and an IImageInsertStrategy and keeps them. I could set these properties after construction instead, but that allows a half-built mapper, so constructor injection is the better fit. I guard both new arguments with CheckNull so a missing dependency fails at once, not midway through a mapping run. I still need to check whether the base constructor null-checks its own arguments.

Removing the parameterless constructor breaks every current caller, so each place that creates this mapper needs updating, probably in a factory or the add-in start-up code. The new using directives for Services and StructureMapper bring in the interface types. Tests should pin down that a null cache or a null strategy throws, and that a fully supplied mapper exposes the given strategy through ImageMapper.